Bills linked to an active agreement that is neither canceled nor terminated are always dropped from the bill list, even when that agreement is not set to renew. Such agreements will not keep billing, so their bills should stay in the list. Only bills tied to an agreement that is active, renewing, not canceled and not terminated should be dropped. The same rule should hold everywhere this check appears.

For each bill ID, the code runs a query that joins Bill, AgreementPost and OrderAgreement. It checks only OrderAgreement.Active = 'True', Canceled = 'False' and Terminated = 'False'. If any row comes back, the bill's slot is cleared and the bill is dropped. The query never looks at OrderAgreement.Renew, so an agreement that runs out without renewing still counts as "still running." That is the cause. I add the condition OrderAgreement.Renew = 'True' to the WHERE clause. I keep the query's shape, the @BillID parameter and the one-row-is-enough handling as they are, rather than checking Renew in C# after the read. I also update the comment so it says "renewing."

The same query text is copied into several other files. Each copy needs the identical condition, or the drop rule will differ depending on the code path. I should search the whole project for the string, because more copies probably exist. Renew = 'True' does not match a NULL Renew, so those agreements no longer drop a bill. Tests should cover three cases: a bill linked only to an active, non-renewing agreement stays; a bill linked to a renewing one is dropped; a bill linked to both is still dropped.